In a character's unlock menu, opening an item's info menu and buying the required item there does not let me hand it in when I come back. The row still looks as if I lack the item, so I have to close the unlock menu and reopen it before the submit button works. After I return from the info menu, every row should already reflect what I now own, so a purchase can be handed in straight away.

In CharacterUnlockMenu, each row's info button opens ItemLocateMenu.Ref.OpenMenu. It passes a callback that runs when that menu closes, and that callback only schedules closeOnGetEscapeKeyUp to be reset to its default through InvokeGPC. Rows are refreshed with RefreshRow when they are built, and probably on other events, but not after returning from the locate menu. Anything bought there leaves the row's amount and submit state out of date.

I'll extend that close callback so it also loops over itemsShown.Keys and calls RefreshRow on each row. I could refresh only the row whose button was pressed. But the callback is the one place that always runs when the locate menu closes, and one purchase could affect more than one row, so refreshing all shown rows is simpler and harder to get wrong. Listening for inventory changes across the whole menu would be a broader change than this needs. The escape-key reset stays deferred as it is now, and the refresh runs right away.

The Earl test in CharacterTests should show the new flow. Instead of granting a cedar block straight into the inventory, it buys one from the row's info menu ("ItemInfoButton", then "Buy") and taps that row's submit button at once, without reopening. The CedarBlock constant is then unused and can go. The row names the test taps also need to match how the rows are now labelled. I'll pass Player.Screen() as the assert message so failures show the screen. The test still has to confirm that Earl ends up unlocked and the feathers are used up.